When the options form opens, the home image layout combo does not show the layout saved in the registry under "HomeImageLayout". It stays blank or at a default, so users cannot see their current setting and may overwrite it on save. It should show the stored layout.

Right now the form reads "HomeImageLayout" from the registry under Application.ProductName, converts it with BLCommon.UnboxByte, and assigns the result to cboImgLayout.SelectedValue. The combo selects an item only when the value passed in equals one of its item values. A boxed byte never equals a boxed int, even when the numbers match. The combo's values are probably ints, since image layout values are normally int-based, so nothing gets selected. The simplest fix is to unbox as an integer so the type matches. Rebinding the combo to byte values would also work, but it changes more code and goes against the natural type of the layout values.

I still need to check that whatever binds the combo really uses int values. I also need to check that the save path writes the same numeric form. If the registry entry is missing or empty, UnboxInteger probably returns 0, which would select the first layout rather than leave the combo blank. That deserves a look. A test should store each layout value, reopen the form, and check that the combo shows the matching layout.